In the help screen, a control-extension or dynamic-link task always reports success, even when the extension or link fails. The invoice screen has the same fault. The result should carry the task's real status so that failed links show as failed. Callers and the async path rely on it.

In the "inter_help_doc" handler, two cases discard a status. The control-extension case stores the output of ExecuteCETask in bStatus. The dynamic-link case stores the output of ExecuteDynamicLinkTask in bStatus. Each case copies sTargetURL into rs.TargetURL and then falls through to return true. The comment even says the status is not used. So a link key that resolves to nothing, such as "nokey", still reports "result: True". I will return bStatus right after setting the target URL, so the URL still reaches the response state before the method exits. When the extension or link branch is not taken, the method still returns true. I will not change that path to a failure, because the task has simply not run.

The invoice screen's tskstdclink and tskstdlink cases have the same fault and need the same fix. There, the status is currently not captured at all. The tests should pin this down. Posting "nokey" and then running the standard link and the control-extension link on both screens through the async task path, plus the invoice standard link through the sync path, should report "result: False". The async comparison test must stop counting the invoice tskstdlink as a success.